Enrolment on the Suprema SDK v2 device can report success when it has failed. If a user can't be converted into the device's format, the enrol still goes ahead with whatever is in the half-built record. One of the device operations also reports success no matter what error code the SDK returns. The caller should see a failure when conversion fails or the SDK returns an error. Otherwise users appear enrolled when they are not.

Today UserToEnroll calls CastToBS2UserBlob and ignores the bool it returns. It then goes on to the ControloPresenca group handling and the enrol with a struct that was only partly filled. When the cast fails, it frees cardObjs, fingerObjs and faceObjs but leaves those pointers in the struct. UserToEnroll's finally block frees the native buffers again, so I expect a double free on that path. I'll reset the three fields to IntPtr.Zero right after freeing them. Then I'll have UserToEnroll check the cast result and return a failed ResultBIO<bool> tagged "CastToBS2UserBlob" before doing anything else. The finally block still runs, and with the pointers zeroed it has nothing left to free. The summary comment needs to say that a user who can't be converted is not enrolled.

The later method builds its ResultBIO<bool> with a hard-coded true and attaches err. I'll make the result err == BS2ErrorCode.BS_SDK_SUCCESS, so callers that only look at the bool see the real outcome. I still need to check the callers of that method, since some may have relied on it always returning true. Tests should pin down three things: a failing cast returns false without any device call, the finally block doesn't free memory twice, and a non-success SDK code makes the method return false.